Several public members in the gameplay code have misspelled names: the map reset on MineMapData, the mine-placement entry point, the method that opens a plain cell, a parameter name, and the elapsed-time property on GamePlayState. There is also a typo in a comment about rewinding. These misspellings make the code harder to search and read. The names should be spelled correctly across all callers, with no change in behaviour.

Today GamePlayMgr.InitMap calls MineMapData.Instance.Relese() right after m_objectViewer.DestroyObject(). That order matters, because DestroyObject has to read the old map sizes before the reset zeroes them. IniteMine takes a parameter spelled exclustionY and passes it to SetExclusionIdx before MineSet. OpenNomal shows the neighbour count and increments the high-score counter, and the mine-handling path calls it at its end. GamePlayState exposes ElaspsedTime. None of these names is wrong in behaviour, only in spelling. So I am doing a pure rename: Release, InitMine, exclusionY, OpenNormal and ElapsedTime. I am not adding aliases or obsolete wrappers. This is game code, so keeping the old misspelled names around would only spread the confusion.

A rename breaks every caller, so I update them together. GamePlayInput calls IniteMine on the first opened tile, and MineMapData declares Relese. The call order in InitMap stays exactly as it is. Anything else that reads ElaspsedTime, such as UI or score code, still needs a look, because it will fail to compile if missed. The same goes for any Unity SendMessage or Invoke string that names these methods, since the compiler won't catch those. While I am here, I fix the "Rewrind" comment. The build compiling cleanly is the main check. A quick play-through should confirm that the first click still places mines and that the countdown behaves as before.